In AllBriefing.Build, the local that holds the three-by-sixteen grid of briefings is named `list`. That suggests a List collection when it is really a two-dimensional array, which makes the method harder to read. It should get a name that says what it holds. This is part of a wider readability cleanup, and the grid the method returns must stay exactly the same.

Build allocates a Briefing[3, 16] grid. For each of the three locations it fills levels 0 through 14 with CARROT briefings that carry one to three lectures (1 + level % 3). It then puts a closing "Location N cleared" briefing in slot 15, with two lectures and LISTENER_1.NO / LISTENER_2.NO. The only problem is the name `list`. The value is a 2D array and not a List<T>, and the word could also be read as a keyword-like placeholder. I'm renaming it to `briefings`, because that matches the element type and the class name. The same kind of cleanup is happening elsewhere: `ss` becomes `lines`, `v1` becomes `v`, and `position` becomes `rect`.

This is purely a rename of a local, so it touches nothing outside this method. I have to replace every use: the allocation, the per-level assignment, the slot-15 assignment, and the return. I'm not touching anything else. The bounds, the lecture counts and the caption strings all stay as they are. No behaviour changes, so there is nothing new to test. If a test exists, it should still confirm the grid shape and that each location's slot 15 holds the two-lecture "cleared" briefing, and it should pass unchanged.